When a script file is missing, locked or otherwise unreadable, opening it throws out of the document module instead of failing quietly. A tab should then keep its previous content, and a callback-based read should get null, the same as for an unknown file type. The same applies to a corrupted or half-written history file. At present it stops the history from loading; it should be read as an empty history, so startup still works.

Right now ReadFileTaskAsync just awaits DocumentReader.ReadFileAsync, and any IO exception from it escapes. ReadFileAsync is an async void and awaits the reader directly, so a throw there never reaches onCompleted and probably goes unobserved or crashes. I'll wrap the await in ReadFileTaskAsync in a try/catch. It logs through ServicesModule<LogManager>.Instance.Error and returns null, which already means "unknown type". ReadFileAsync then calls ReadFileTaskAsync, so both paths behave the same and the callback always fires. Catching here rather than in each caller keeps one contract. The view model's load still needs its null check added, because it currently calls lines.Any() directly. The reader also has to materialise the lines on the task with ToList. Otherwise a lazy iterator would throw later, outside my catch.

For history, JsonConvert.DeserializeObject on truncated JSON throws. I'll catch that and leave history null, so the existing null-or-empty check returns root. Tests should cover three cases: a missing file gives null from both entry points, the callback is invoked with null, and a truncated history file yields an empty GetHistoryItems.